When more than one underwear item is listening for a gender change, only the first one to update resyncs. The others keep showing the wrong Selected/Unselected state. Every listening item should refresh once for each gender signal, so the whole list stays consistent after a switch.

Right now each UpdateUnderwear checks the shared static UpdateTarget.update_gender in Update. When it sees 1, it runs UpdateItem and immediately sets the flag back to 0. Because the flag is shared, whichever component updates first consumes the signal. Every other UpdateUnderwear in the scene then sees 0 and never refreshes, so its Selected/Unselected children stay stale. ColorListControl's static update flag has the same first-come problem, and I'm fixing it the same way.

I'll keep the read in Update and move the reset into LateUpdate. All Update calls in a frame run before any LateUpdate, so every component sees the 1 once and the flag is 0 by the next frame. Giving each component its own counter would also work, but clearing in LateUpdate keeps the existing flag contract. One edge case still needs a look: anything that sets update_gender during LateUpdate would now be wiped before anyone reads it. The header comment and the inline comment need updating to match. A test should use two sibling UpdateUnderwear objects and assert that both show the correct Selected/Unselected state after a change.